The designer code around the Twitter control and the rich-text editors is hard to follow. The Twitter smart-tag properties (ConsumerKey, ConsumerSecret, AccessToken, AccessTokenSecret) reach the tokens through an editor member whose name, `iz`, says nothing about what it holds. The shared interface for the wrapped editors is named and documented as a toolbar host, and promises a client id. What the wrappers actually expose is their HTML body content, and each does so under a different method name. The names should describe what these things really are, so that the designer code can be maintained without guessing.

Today the TwitterActions designer action list reads and writes each of the four OAuth values through `twitter.Editor.iz.TwitterTokens`. After every set it calls SetDirtyEditor. The behaviour is fine, but `iz` is an unclear name for what is plainly the inner editor object. The interface near the end of the file is called IToolbarHost, and its summary ends in "access to the host control and its client id" with a `GetClientId()` member. The classes that wrap CKEditor and FreeTextBox return editor text instead, through `GetValue()` returning `_textBox.Text` and `GetXhtml()` returning `_fck.Xhtml`. So the contract and the implementations describe different things.

I am choosing to rename rather than add adapters or keep the old names as aliases. Everything involved is internal: the interface, the CkEditorWrapper and FreeTextBoxAdapter classes, and the editor member. An alias would just keep the confusing names alive. The interface becomes IBodyEditor, its last member becomes `GetHtmlContent()`, and the summary says "its HTML content". GetCaption and GetHostControl stay as they are. The implementers get matching names, CkEditorBody and PlainTextBody, and each turns its own content getter into `GetHtmlContent()`. That gives both bodies one shared way to hand back their markup. The `iz` member on the Twitter control's editor becomes `Editor`, so the token paths read `twitter.Editor.Editor.TwitterTokens`. The repetition is a little awkward, but it names what the object is. I also bring in the `JalveTix.VisualEvolutionLibrary.I18n` namespace at the top of this file. It is probably needed by localized attributes used in this file, and I still need to check which ones. Alongside this I am swapping the URL property editors on related controls to FilterUrlEditor and FolderPathEditor.

Other code has to follow. The declaration of `iz` in the Twitter editor class has to be renamed, along with every other reference to it. Every caller of `GetClientId`, `GetValue` or `GetXhtml`, and every construction of the old wrapper class names, needs updating or the build will break. I still need to look at whether anything depended on getting a client id rather than content. If it did, that caller needs a different source. The build itself will catch any references I miss.

A test should pin down that setting each of the four token properties through TwitterActions round-trips through the renamed editor member and marks the editor dirty. It should also confirm that both body implementations, used through the interface, return their current text from `GetHtmlContent()`.